A download should continue an existing partial file only when it is actually resuming after an interrupted attempt and the server honoured the range request with 206. Today other cases can append to stale bytes, producing a corrupted file.

Right now the reset of `_bytesReceived` is skipped whenever the connection is an `HttpURLConnection` answering 206. The `FileOutputStream` is then opened in append mode whenever `_bytesReceived > 0`. Nothing ties this to whether the current pass is a resumption. If the counter holds a leftover value on a pass that is not resuming, and the server replies 206, the new bytes are appended to an old file. The open mode is also derived from the counter rather than from the same condition that decided the reset. So the two decisions can, in principle, drift apart.

I want one boolean, `append`, true only when `failed` (probably the flag marking a retry after an interrupted attempt) is set and the response code is Partial. Non-HTTP connections get false through the null-conditional cast. That single value drives both the counter reset and the stream's append argument, so they always agree.

A test should pin down three cases. A retry answered with 206 appends and keeps the counter. A retry answered with a full response rewrites the file and zeroes the counter. A first pass answered with 206 still rewrites from the start.